When the client fetches the event join list's custom table column settings from the server, it sends the `Event` business search type. The join-list column layout that users save is therefore not the one returned. The request should ask for the event join list type instead, so saved join-list column choices load correctly.

The request that loads the join-list custom columns sends three form fields: `businessId` (the event id), `userId`, and `SearchBusinessType`. The last one is cast from `SearchBusinessTypes.Event`. When its data is not empty, the response is deserialized as `EventJoinListCustomeTableColumns`, so the method already assumes it is reading join-list settings. It is only asking the server for the wrong kind. The fix is to send `SearchBusinessType.Join` instead. I will also update the comment that says the event business type is always queried, so it describes the join list type.

The new enum has a different name (`SearchBusinessType` rather than `SearchBusinessTypes`), so I still need to check that its integer value matches what the server expects for join lists. I also need to check whether other callers still use the old enum. A test should verify that the posted `SearchBusinessType` value equals `(int)SearchBusinessType.Join`. It should also verify that empty `data` still falls through to the else branch.